The title input handler in LJUITitle is hard to read. It stores each condition in a throwaway bool named flag or flag2 and then tests it. The truncation buffer is called text2. The code should be clearer to maintain, and behaviour must not change at all.

The handler returns early in some case first. If inputText.value is empty, it disables buttonOk. Otherwise it takes the text, and if its UTF-16 byte count is over 16 it rebuilds the string without the last character and writes that back. It then enables the button. Each test first goes into flag or flag2, and that variable is used once in the following if. I can put each comparison straight into its if and rename text2 to textShort so the name says what the string holds. The same flag pattern is being cleaned up in LJUIUpgradeItem, so the style stays consistent across files.

I am not touching the logic. The 0 >= Length check, the 16-byte bound, the loop that drops one character per frame, and the button state changes all stay as they are. A quick check should confirm three things: empty input still disables the button, eight code units are kept, and a ninth is trimmed.